Formulas in the test signal generator misparse in three cases today. "2*-3" is not read as two times minus three. A sign in front of a function or a bracket, as in "-SIN(T)", is not accepted either. Numbers like "0.5" depend on the system's decimal separator, so the same formula parses differently on a comma-locale machine. Users need formulas to mean the same thing everywhere and to allow these natural signed forms.

Right now Parse1 splits on any '-' at nesting level zero. That means "2*-3" is cut into "2*" and "3", which is wrong. A leading '-' still works for plain numbers, because the empty left side reads as 0. But once the parser descends into lower levels with something like "-SIN(T)" or "-(T+1)", nothing handles the sign before the function or parenthesis is matched. The number parsing at the bottom calls double.TryParse with the current culture, so under a comma culture "0.5" fails or means something else. The fix is to skip the split when the character before '-' is '*' or '/', and to treat a leading '-' at the function/parenthesis level as 0 minus the rest, parsed through Parse3. Number parsing should use NumberStyles.Float with the invariant culture.

I'm choosing invariant over a '.'→',' swap because the swap only suits one culture. The period setter in the view model gets the same treatment, accepting either separator by mapping ',' to '.'. Edge case: a '-' at index 0 must not look at s[i-1]. Tests should pin down "2*-3" = -6, "6/-2" = -3, "-SIN(T)", "-(T)", "1-2" still subtracting, and "0.5" parsing under a comma culture such as ru-RU.